Every item class builds its `_properties` map with an explicit `(IItemProperty)` cast on each capability interface. The casts add noise. They also hide type mistakes until runtime: a cast between interfaces compiles even if the types are unrelated. I want these maps written without casts and checked by the compiler.

Each item component fills a `Dictionary<int, IItemProperty>` in its setup. It calls `this.gameObject.GetInterface<IMovable>()`, `ISelectable`, `ITargetable`, `IHintable` and so on, and casts each result to `IItemProperty`. C# allows an explicit cast from one interface to another even when the two are unrelated. So if a capability interface did not extend `IItemProperty`, the code would still compile and would only fail when the dictionary is built. Dropping the casts makes the compiler require an implicit conversion. That means every capability interface used here must inherit `IItemProperty`. I still need to confirm that for `IMovable`, `ISelectable`, `ITargetable`, `IHintable`, `IColorable`, `ISuperable`, `IFlareable` and `IMixerable`. I also need to confirm that `GetInterface<T>` returns `T`.

The keys and entries stay exactly as they are. The same cleanup goes into every item class that builds this map, not only this one. A missing component probably comes back as null either way, so that behaviour does not change. The real check is that the project compiles without the casts. A test should also confirm that each item's `_properties` holds the same keys and components as before.